The Ajat gap-masking wrapper is hard to read and maintain. A native image field called m_AjImg sits next to a managed m_AjatImg that differs by only a few letters. The LineMaskHandle helper exposes members named like C++ operators (op_Assign, op_MemberSelection) marked with SpecialName. I want clear, idiomatic C# names and the same behaviour, so later maintenance of the masking path is less error-prone.

In the masking call, the method frees any earlier image and creates a new AjatImageWrapper in m_AjatImg. It stores the native pointer from SetAjatImageManagedToNative in m_AjImg. It then fills m_LinesToBeMasked through op_Assign and passes both to AJAT_MaskerCorrectImage. Two fields whose names differ by only a few letters but hold a managed wrapper and a raw AjatImage* invite mix-ups. I'm renaming the pointer to m_AjatImgNative. That touches its declaration, the masking call, FinalizeNative where it is nulled, and GetCorrectedImage where it is read back. The operator-style methods on LineMaskHandle become plain Assign and MemberSelection without SpecialName, and this file has to follow. Other call sites of the old names probably need a look too.

Behaviour must not move. Assign still skips self-assignment before Attach(an.Detach()). The pointer still flows unchanged into the native call and is cleared before the handles are destroyed. Nothing here changes logic, so the check is that it builds and that an existing masking run produces identical corrected images and return codes. A test worth keeping calls the masking method twice in a row and then disposes, to pin down that no handle is released twice.